The parser action code casts the list of window definitions, and similar lists, to a type named `ae`. The name is unclear, and the other node types here have readable names such as `TPTNodeList`. These casts should use the readable parse-tree node list type in every parser. Behaviour must stay the same, and the code should be easier to read and maintain.

In the WINDOW clause actions, one rule creates the clause node through `nf.createNode(ENodeType.bml.getId())` and hands the definitions list to `setWindowDefs` as an `ae`. The other rule takes the list from two symbols down, appends each `TWindowDef` with `addNode`, and passes the same list upward. This keeps definitions in source order. The list itself is built by `nf.createPTNodeList`. The same `ae` cast appears in other parsers for locking clauses, indices and key-value properties. I am changing only the cast target to `TPTNodeList`. I am not restructuring the actions.

Before I make the swap, I still need to confirm that `createPTNodeList` returns a `TPTNodeList`. I also need to confirm that `setWindowDefs` and `setLockingClauses` accept that type, because otherwise the casts fail at runtime or at compile time. Every parser file that uses `ae` has to change together, so that nothing refers to the old name. A test should parse a query with several window definitions. It should check that `TWindowClause` holds all of them in source order, and that locking clauses still attach to the select node.